In the schedule editor's step grid, which selects single cells, copy takes the wrong cell after keyboard navigation. If I click step 1's Voltage, press Esc, then Enter twice, the focus moves down to step 3's Voltage, but Copy does not put that value on the clipboard. Copy should take the cell the focus and selection have moved to, so what a user sees highlighted is what gets copied.

The test builds a schedule with more steps by rewriting the Charge.sc2 fixture so that one step line becomes three. After the Esc and two Enters, the focused row is handle 3, and that row's Voltage is 3.80. The bug is that after this sequence, Copy (menuMatrixCopy) does not take that focused cell. My guess is that the copy path reads a selection that was recorded at the mouse click, or when editing began, and never refreshed when Enter moved the current cell. Esc cancels the edit without changing the selection. Enter then moves the DataGridView's current cell, but the GridView wrapper's notion of the selected cell probably does not follow. I still need to look at how the wrapper maps the table's current cell and its SelectedCells onto FocusedRowHandle and the selection that Copy reads.

I would rather have the selection follow the current cell whenever Enter moves it in cell-select mode than special-case Copy to read the focused cell. Copying from a stale selection is wrong wherever it happens, and other commands that act on the selection would hit the same mismatch. One edge case is Enter on the last row, which should not move the selection off the grid. Another is a real multi-cell selection that the user made, which must still be copied as it is and not collapsed to one cell.

The test should pin down that FocusedRowHandle is 3 after the key sequence. It should also check that the clipboard text starts with "3.80" followed by a newline, so that the copy begins with that cell, not step 1's value or a whole row.